This tools file in CylaLia.WebAPI.Tools no longer builds in its current project. It imports namespaces the project probably does not reference, and its deep-cloning import probably names the wrong library. It should compile against the project's own dependencies, and its cloning and other helpers should behave as before.

The file opens with imports from CylaLia.Core2.Data, CylaLia.Core2.Documents, CylaLia.WebAPI.Helpers, CylaLia.AppEngine.SerializationPlugin.Models and WMSWebAPIService.DomainModels.Settings. None of these is probably available to this project. It also imports DeepCloner.Core, which is probably not the namespace of the cloning package referenced here. Force.DeepCloner probably is, and that is where the DeepClone extension would resolve from. I could reference those other assemblies instead. But the web service settings and the serialization plugin belong to other layers, and pulling them in would drag in dependencies and could create reference cycles. So I drop the imports and switch the cloning import to Force.DeepCloner.

Before I drop each import, I still need to check every identifier in the file. Anything that really came from one of those namespaces has to resolve elsewhere, from CylaLia.Base, CylaLia.WebAPI.Model or the other imports the file keeps, or be reworked. I also need to watch for types that now bind to a different namespace or become ambiguous. The check is a clean build. A focused test should confirm that a cloned business item is an independent copy, so that changing the clone leaves the original untouched.